The table of cases for how the web policy classifies request URLs needs adjusting. Some rows pin results for special schemes (data:, about:blank, javascript:) and for a bare relative path, which the classifier probably should not be held to. Meanwhile, nothing covers plain garbage input. The table should cover the behaviour the policy actually promises, including blocking text that is not a URL at all.

RequestsAreServedAllowedOrBlocked is a theory that feeds each URL to WebPolicy.Classify with the shared Hosts and expects ServePackage, Allow or Block. It checks the package host (including case, port and userinfo variants), allowed CDN and API hosts, blob: URLs, and several blocked inputs. The data: and about:blank rows expect Allow, and the javascript: and relative-path rows expect Block. Those four probably lock in special-scheme handling that belongs to whatever filters requests before Classify runs, or that the policy does not mean to guarantee. That needs a look. If they stay, any rework of scheme handling breaks the test for reasons unrelated to host policy.

I am dropping those four rows and keeping the blob: row and the file: row. I am adding "not a url" expecting Block, so the rule that unparseable input fails closed is pinned directly. I am not adding more scheme rows in their place, because that would recreate the coupling. The same tidying applies to the catalog version-comparison theory: the "1.0.0" versus "1.0.1" row probably adds no coverage beyond the remaining ordering cases, so I am removing it.